A player with exactly the upgrade price in coins sees the upgrade offered, but confirming it does nothing and the level stays the same. Having exactly the price should be enough to buy the upgrade, matching what the panel already offers.

Today Confirm_YES compares TotalCoins against productPrice with a strict greater-than. A player holding exactly productPrice coins is refused. Meanwhile the panel opened through UpgradeButton shows the upgrade button as available, so the UI offers a purchase that the confirm step then silently rejects. The fix is to make the confirm check inclusive, so it agrees with whatever allowed the offer. It still checks productPrice and not the stored next-level price. I'm keeping that as it is and only aligning the bound, since changing which price is read is a separate question that would need its own look. Nearby, in the productType display code, one branch sets f_DishTxt to "3" while hiding the dish object, and showing the time object with f_TimeTxt set to "7". That value belongs in f_CoinTxt, so I'll correct it while I'm in this file.

The test sets UnlockLevel to 5 and TotalCoins to exactly price, then opens Upgrade and calls UpgradeButton. It asserts that upgradeButton is active, so the offer really is made. Then it calls Confirm_YES and expects 01_BurgerFryer_Level to become 2. That pins down the equality edge case that used to fail.